In the creative gallery, switching the kind filter while a load is still running does nothing useful. The new filter's reload is skipped because a load is already in progress, so the old filter's items stay on screen under the new tab. Signing out mid-load has a similar problem: the old account's items can come back once the pending load finishes. A filter change or a reset should take over from any load in flight. Stale results, errors or loading state from that earlier load must never show.

Today LoadAsync returns at once when IsLoading is true. A load covers both the page fetch and the awaited LoadImagePreviewsAsync, so IsLoading stays set for a long time. The KindFilter setter fires `_ = LoadAsync(true)`, and that call hits the guard and returns. Later the old fetch finishes and writes items of the old kind, or just keeps previewing them. Reset has the same race: the list is cleared, then a late fetch repopulates it. Even when the old load fails, its catch sets ErrorText and its finally clears IsLoading, which may now belong to a newer load.

I'd rather not use a CancellationToken here. ListGalleryAsync and the preview calls would all need tokens, and the other view models in this change (account, line status) already use a session-stamp approach. So I'll add a `_generation` counter. The filter setter and Reset increment it and force IsLoading to false, so the new reload gets through the guard. LoadAsync captures the generation before it awaits. Right after the fetch it returns if the generation has changed, so Items isn't cleared or filled. Catch and finally touch ErrorText and IsLoading only when the generation still matches. The old load's previews may still finish against items that are no longer listed. I think that's harmless, but it's worth a look.

A test should start a load, wait until the preview request is running, switch to "video", and assert that the single item ends up being the video one. A second test should start a load, call Reset, and assert that there are no items, Total is zero and IsLoading is false.